The loyalty personal-info form's birth-year field still uses the old entry look. It should use the outlined entry style that the loyalty forms are moving to, with the same treatment as the card-number field. The validation-driven appearance must keep working: a mandatory-field message when the year is empty, and an invalid message when the year falls outside 1900 to the current year. The view model also has to compile cleanly with the current validation and property-change helpers. Without this, the screen looks inconsistent and may not build.

Today `BirthYearEntryStyle` asks `StaticStyle.GetEntryStyle` for a style based on `_birthYearValidation`. I want the outlined variant, `GetOutlinedEntryStyle`, which takes the same validation object, so the entry still reflects the validation state. The card-number form gets the same switch so the two loyalty screens match. `BirthYearMessageStyle` stays on `GetLabelAsValidationMessageStyle`.

Two spots depend on type inference that I don't want to rely on. First, `ValidationBuilder.Build(() => (BirthYearText, BirthYear))` builds a tuple whose element names would probably be inferred from the properties, not `text` and `value`, yet the rules read `x.text` and `x.value`. Stating `Build<(string text, int value)>` fixes the element names and types, so the three `Require` rules bind to what they mean. Those rules are non-blank text, value at least 1900, and value at most `DateTime.Now.Year`. Second, the `RaisePropertyChanged(x => x.…)` calls in `OnBirthYearChanged` give the lambda nothing to infer the source type from; the helper is probably generic over the view model type. Naming `LoyaltyPersonalInfoViewModel` explicitly fixes that. I'll do the same with `LoyaltyCardNumberFormViewModel` in the card-number form rather than casting or switching to string property names, which would lose the refactor-safe lambdas.

The notifications must still fire for all five properties: `BirthYear`, `BirthYearText`, the message, the message style and the entry style. A test should check the rule order: empty text yields "Validation_MandatoryField", 1899 yields "Validation_Invalid", next year yields "Validation_Invalid", and a year in range clears the message. It should also check that changing the birth year raises a change for `BirthYearEntryStyle`.